The PVP flow has no entry point in the base scene's global menu. Players can open tasks, contracts and persona, but not PVP. The PVP windows also lack their action buttons. The PVP feature needs to be reachable from the main menu so the flow can actually be used.

The ChainScenes table describes what each scene should contain. For "fsp_base" it lists a UIGlobalMenu with TasksButton, ContractsButton and PersonaButton, each declared as UIMenuButton+2 with a BoxCollider. There is no button that leads into PVP. The PVP prefabs registered in ServerPrefabs are also being given their action, fight and ok buttons. That makes sense only if the player can reach PVP from the global menu in the first place.

I'll add a PVPButton to the UIGlobalMenu description and use the same "UIMenuButton+2, BoxCollider" spec as its siblings, so it is built and wired like the other menu entries. I'm not giving it an IndicatorIcon child. Only Tasks and Contracts have one, and Persona gets by without it. "area_1" and "area_2" stay unchanged. A test should check that the base scene's global menu now has a PVPButton with a UIMenuButton and a BoxCollider. It should also check that the existing buttons keep their components.